In the content manager, choosing a picture folder such as Graphics\Pictures does not bring up the image preview on non-Windows platforms. The folder names use '\' separators, so the listed file paths only work on Windows. The preview should appear on every platform.

Today the file list comes from Directory.GetFiles over Path.Combine(ProjectStrings.ContentDirectory, content_folder.src_directory). The src_directory strings are written with '\' as the separator, for example "Graphics\\Faces". On a platform whose separator is '/', Path.Combine leaves those backslashes as they are. Whatever paths come out of that listing are then, by the comment's account, opened by name through GDI+ for the preview, and that open probably fails there. The result is that the preview picture box never becomes visible.

My plan is to replace '\' with Path.DirectorySeparatorChar only at the point where the path is built. I do not want to rewrite the folder table, because the later check that compares src_directory with "Graphics\\Faces" still relies on the literal backslash form. Any other place that compares or joins src_directory still needs a look. On Windows the replacement changes nothing. The test should select Graphics\Pictures in the folder list and assert that PreviewPictureBox is visible.